Trivia poster sets are not grouped reliably when companion files use uppercase suffixes. For a question file like "Film_Q.jpg", the loader looks for the answer, clue and background files ("_a", "_q", "_b", "_c", "_c0" and so on). If those files are named "Film_A.jpg" or "Film_C0.jpg", the loader still finds them on disk. But it does not treat them as the same entries that are already in the poster list. As a result, companion images can probably show up again as ordinary posters. Grouping should work whatever the case of the suffix.

When a filename ends in _Q or _A (checked case-insensitively), the code builds the companion paths with lowercase suffixes: "_a", "_q", "_c", "_b" and "_c" plus an index. It then tests them with File.Exists. On a case-insensitive file system that test succeeds even when the real file is "X_A.jpg". The trouble is that the built string then differs in case from the entry held in trivialList. The grouping code compares and removes by that string, and the comment notes that a Remove may fail and the loop simply moves on. So a differently cased companion probably stays in trivialList and is later treated as a standalone poster.

I want every built path to take the exact spelling already in the list. My fix is a small helper, ListedName. It returns the path unchanged if it is in the list exactly. Otherwise it returns the first entry that matches ignoring case, and falls back to the built path if nothing matches. I apply it to ax, qx, cx, bx and each cz. I am not lowercasing everything, because that would change the paths handed on for loading and could break on a case-sensitive file system. I am not changing the removal itself either, because List<string>.Remove takes no comparer and would need its own index lookup at each call site. Checking for an exact match first keeps the current behaviour when names already agree, and picks the right entry if two names differ only in case.

I also make the duplicate check on cs ignore case, so the same _cN file is not collected twice in different spellings. That overload needs System.Linq, and I still need to confirm it is imported. Tests should cover an all-uppercase set (_Q, _A, _C0, _B), a lowercase set, and a mixed set. In each case every companion should leave the poster list exactly once, and paths that are not in the list should behave as before.